A few local variables in the WebView2 palette setup have short or unclear names. `rddata` is the user data folder, `dll` is the add-in's folder, and `pod` is the fallback panel shown when WebView2 can't start. Readers have to work out what each one holds, and the names don't match the Romanian descriptive style used in the rest of the add-in. These locals should be renamed so their purpose is plain on first read. Nothing should change in behaviour: the same folders, the same loader search order and the same fallback message and button.

In the palette's WebView2 initialisation, `rddata` is the writable user data folder. It is built from LocalApplicationData plus "BriveTro" and "WebView2-AutoCAD" and passed as the second argument to CoreWebView2Environment.CreateAsync. `dll` is the directory of the Paleta assembly. The loader search iterates over that directory and then its runtimes/win-x64/native subfolder. In the catch path, `pod` is a StackPanel that holds the explanatory message and the "Deschide chatul în browser" button. That panel goes into Radacina after the failure is logged through Jurnal.Eroare. The names are terse, and `dll` suggests a file when it actually holds a folder. The same kind of cleanup seems to be going on in neighbouring files too, for example `_la` to `_indexatLa` and `fac` to `deTiparit`. I'll follow that convention here.

I'll rename them to `dosarDate` (data folder), `dosarAddin` (add-in folder) and `panou` (panel). These read naturally next to Radacina, Mesaj and Deschide. `dosarAddin` keeps both uses in the foreach array: the plain directory and the Path.Combine with "runtimes", "win-x64", "native". So the search order stays the add-in folder first, then the NuGet native layout. `dosarDate` must replace `rddata` in the CreateAsync call, and the null browser folder and "--disable-gpu" options stay as they are. `panou` replaces `pod` in every place it appears: the declaration, both Children.Add calls and the final add to Radacina. All three are method locals, so no other member or file refers to them. I can't leave any occurrence behind without the build failing, which makes the rename easy to verify.

There is no behavioural edge case, because the string literals, the control order and the error handling stay the same. Testing is really a build check plus a manual look. With WebView2 present, the chat loads and data lands in the same LocalAppData folder. With WebView2 absent, the same message and browser button appear.